The record types in Misc that describe unknown items (pathAndMachineName, fileKeyUnknown, urlUnknown, genUnknown) expose their fields under meaningless names such as aebt, aebw, aebz and aecb. Every caller that reads a file path, a machine name, an organization id, an is-directory flag, an alternate path, a URL or a generic item has to remember which letters mean which. That makes the code hard to read and easy to get wrong. The fields should carry names that say what they hold, with no change to behaviour, field order or constructor arguments.

Each of these sealed records is marked with CompilationMapping as a record type and has one or more Field entries. pathAndMachineName has three, at indices 0, 1 and 2: a string, a second string and an int. Going by how the callers use them, they are the file path, the machine name and an organization id. mainAfterRec compares aebu with Environment.MachineName, and aebt is what gets passed to Path.GetExtension and to fileExists and directoryExists. fileKeyUnknown holds a pathAndMachineName, a bool that callers test to choose between a directory check and a file check, and an optional second pathAndMachineName that the rename code uses as the alternate path. urlUnknown wraps a logicalUrl and genUnknown wraps a logicalGeneric. The fields have no meaning until you read the use sites.

I will rename each backing field, public property and constructor parameter together. That gives FilePath, MachineName and Organization; File, IsDir and OtherPath; Url; and Generic. I keep the underscore-prefixed internal field as the property name with a leading underscore, so the existing pattern stays the same. I considered leaving the fields alone and adding readable aliases next to them. That would leave two names for every value, and the cryptic names would never go away. A straight rename is cleaner, and the compiler catches every reference I miss. I leave the CompilationMapping indices and the constructor parameter order alone. Anything that builds or reads these records by position then keeps working.

The change reaches further than this file. In dbFunctionsWithTransactions, the display-name helper, fileOnDisk, the extension matching against logicalFileType, and the conversion to ctInDbFormat all read these properties. The path-existence continuation tests fku.aebx and fkuPath.aebt, and its comment names them too, so the comment has to change along with the code. In mainAfterRec, the machine-name check, the rename extension comparison and the put-back conversion read them as well, and so does a separate ctu-to-db converter. While I am in that area, the two fields on showWndLoginResult, adbm and adbn, get the same treatment and become UserName and Password. Other files probably touch these members too, so I will build the whole solution rather than trust a search. I also need to check for reflection or serialization that depends on property names. Positional mapping survives a rename, but anything keyed on the name would not.

Parameter names like File can shadow or clash with type names inside the constructor body, which is why System.IO.File references nearby need a look. Inside the constructors the assignments go to the underscore fields, so there is no ambiguity there. The option-null check on OtherPath and the ordinal, case-sensitive machine-name comparison stay exactly as they are.

Since behaviour must not change, a test should build each record through its constructor and check that each named property returns the argument given in that position. It should also confirm that a fileKeyUnknown converted to a file entry in the database format still carries path, machine name, organization and the directory flag in the same order as before.